The cloud sync status values use uneven, shouty names across streams and apps. A stream failure is ERROR while an app failure is FAILED, and success is SUCCESS for streams but SYNCED for apps. We want one consistent, readable set of status names so the stream and app states line up and read the same wherever they appear.

Right now the queue in this file writes SyncStreamStatusEnum.QUEUED before a job is queued or started, and returns false if that write fails. When a running job throws, it marks the stream SyncStreamStatusEnum.ERROR, logs the error and moves on to the next queued job. The sync service uses SYNCING and SUCCESS for streams and SYNCING, SYNCED and FAILED for apps. Those are the same ideas spelled differently, so I am moving both enums to a shared Pascal-case vocabulary: Queued, Ongoing, Success and Fail.

Here that means QUEUED becomes Queued and ERROR becomes Fail. The behaviour is unchanged; only the member names differ. The enum definitions change alongside this. Anything persisted or serialized by name, such as stored status strings, API payloads or a UI mapping, probably needs a check or a migration so old values still map. The code comment that says ERROR should be read again too. A test should pin down that a failing job leaves its stream at Fail and that a job that is accepted is first recorded as Queued.